Two problems in the image loading path need fixing. First, when the loader returns no image, the code still reads the image's width and height and updates the window size before it checks for null, so a failed load crashes instead of falling through to the existing no-image handling. Second, the thumbnail-only path reads the processed result without running the processor first, so the thumbnail can come out stale or blank. A missing image should be handled cleanly, and thumbnails should show the processed image, the same way the full-image path does.

In the loading method, after `GetOriginalImage( processingSize )` I take `loader.Image` and at once call `GetWidth()` and `GetHeight()`. I feed those values to `WindowSizeResolver.Instance.SetImageSize` and `UpdateSingleImageSize`, then overwrite `processingSize` with the single-image view size. Only after all of that does `if( image != null )` run. So a null image dereferences before the guard, and the null branch is unreachable in practice. The fix is to move the size reading, the resolver updates and the `processingSize` overwrite inside the null check. I prefer that to adding a separate early return. The sizing is only meaningful when there is an image, and keeping it in one block leaves whatever the else/null path does unchanged. One consequence: with no image, `processingSize` keeps the value passed in and the resolver is not updated. That seems right, but later uses of `processingSize` in the method probably still need a look.

`ProcessOnlyTumbnail` sets opacities for `nextLayerId - 1` and `nextLayerId` to `amount` and then calls `GetTumbSize`, which reads from the processor. Nothing calls `StartProcessing` in that method first, so the read can see unprocessed output. I plan to set the top layer to full opacity and call `processor.StartProcessing( imageSize, processingSize )` before the existing opacity changes, which is how the full-image path treats the processed top layer.

For tests, I want a loader returning a null image to go through without throwing and without touching the resolver. A thumbnail-only load should produce a thumbnail whose pixels reflect processing rather than an empty buffer.